Disposing a serial port object that was never opened, or was already closed, should not try to close the port again. It should still shut down cleanly. This matters because applications and test runs often dispose port objects that were never opened, and that teardown should be quiet.

Today `Dispose(bool)` always sets `Enabled = false` the first time it runs, whatever state the port is in. The setter probably runs the full close path: stopping the read and write threads and closing the underlying port. On a port that was never opened there is nothing to close, and that path can probably fail or touch uninitialised state. The method already documents that it may throw. So the close should only happen when `Enabled` is true. After that, `m_stop_dispatch` is set and `m_dispatch_ev` is signalled as before, because the dispatch thread outlives port sessions and has to be woken either way.

I could instead make the `Enabled` setter ignore a change to false when the port is already disabled. But other callers may depend on what the setter does now, so I'll keep the guard inside Dispose, which is the narrower change. The `m_disposed` check still prevents a second dispose. A test should dispose a port that was never opened and expect no exception and a dispatch thread that exits. It should also check that disposing an open port still closes it.